This part of FormService, which opens forms from source scripts, no longer builds against the current signatures of the helpers it calls. Several calls use parameter names that no longer exist, rely on a `new()` whose type can no longer be inferred, or set the open token on a result copy after creating it. I want these call sites updated so the project compiles again, with no change in behaviour: the same form is resolved, the same scope check runs, and the caller's result still carries no open token while only the copy that is handed out has one.

The open path resolves the target form with `ran.ResolveTableForm`, passing `requireUniqueShared: false`. It checks scope with `rao.RequireFormScopeAsync(..., recordId, token: token)` and builds defaults with `SourceContextRelation.Defaults(..., detailPair: false)`. It then copies the result with `result with { }` and assigns `issued.OpenToken` from `_sourceOpens.Issue(..., cancellation: ..., documentContext: document)`. The password path calls `Defaults` with a bare `new()` for the values dictionary. Every one of these depends on a helper's parameter names or on type inference, and those helpers have probably been reshaped. Other partials of FormService show the same pattern: `locked:` becomes `finance:`, `newRecord:` becomes `added:`, `ignoreRetention:` is dropped, and `new()` turns into explicit `Dictionary` types.

The smallest fix that cannot alter behaviour is to stop naming arguments where the names have drifted. In `RequireFormScopeAsync` I pass the skipped optional argument as an explicit `null` before the token, which matches how another caller already writes `"0", null, ct`. For `Defaults` I pass `false` by position. `Issue` still reads better with names because its cancellation and draft arguments are easy to mix up, so there I use its current names, `ownerCancellation` and `documentDraft`, instead of removing the names. For `ResolveTableForm` I drop `requireUniqueShared: false` altogether. That is only right if the resolver now behaves as the old `false` did by default. This still needs a look, because if the default is now strict, ambiguous shared definitions would start returning null and fail with `form_open_unsupported_target`.

The bare `new()` becomes `new Dictionary<string, string?>()`. That is probably needed because `Defaults` now has overloads or a parameter type that target typing cannot settle. The nullable value type matches what the other `Defaults` caller now passes.

The token assignment moves into the `with` initializer. That suggests `OpenToken` is now init-only. It also keeps the guarantee in the comment: `result` is never changed, and only `issued` carries the token. `Issue` still gets `result` itself, not the copy, which is what it got before.

A test should open a source target with defaults and check three things: the returned command has an open token, the original result object does not, and cancellation is tied to the parent session when `parentSessionId` is given. A second test should cover a module whose shared definition is not unique and confirm it resolves the same way as before. The password dialog should still refuse when the relation is not exactly `id` equal to the record being edited, and should still reject an unsaved user with id "0".